The localization classes build a table named for Russian but register it under the English language slot, so the language data is mislabelled. Russian text should be filed under Russian, with region labels and comments matching, so language-based lookups return the right table.

Each localization constructor creates an empty `_data` dictionary, builds a table held in a local called `ru`, wraps it in a region labelled English, and stores it with `_data[LanguageType.English] = ru`. The indexer replaces any earlier entry rather than throwing. `StringTable` returns the separate `_ru` copy, so what the base class shows is probably unaffected. The mistake is only in which language key the table sits under. I could rename the local to match English, but `ru`, `_ru` and the Russian-named entries all point to Russian being intended. So I will change the key to `LanguageType.Russian`, label the region Русский, and fix the doc summary and comments.

The same copy-paste pattern appears across the sibling localization classes, including FeatureEditingLocalization's field docs, so I will fix them all together. Anything that reads `_data[LanguageType.English]` directly would now miss, so those reads still need a look. A test should check that `_data` has a Russian entry and no English one, and that `StringTable` still exposes the same three keys.